The property on `PdfGraphics` that exposes the graphics object's content stream is called `FindVector`. That name reads like a lookup method and says nothing about what it returns, which is the stream wrapper whose `InternalStream` every content operator is written into. Form field, annotation and SVG appearance code all reach through it, so the misleading name appears throughout. Rename the property to `ContentStream` so that callers writing raw operators can see what they are writing into. Every existing caller should keep producing exactly the same appearance streams as before.

In this file, the background and border drawing for a field appearance writes its path and colour operators directly into `appearance.Graphics.FindVector.InternalStream`. The background routine builds a closed rectangle from 0,0 to width,height. It sets the fill colour space from `bg.ColorSpace.FamilyName`, fills the shared `doubleBuffer` through `AllocateConfig` and passes only the first `componentCount` values, then fills the path. The border routine does the same kind of work with the rectangle inset by half the border width on every side, and ends with a stroke colour, the line width `bw` and a stroke. The code works, but `FindVector` is the wrong name. It is a property holding the content stream wrapper. It does not find anything and has nothing to do with vectors in any sense the reader would expect.

The need is readability. Most of the code in this file and its siblings consists of calls into `ContentOperatorWriter` and `PdfTokenWriter`, and each one goes through this property. Someone reading `FindVector.InternalStream` has to work out for themselves that it is the page-description byte stream. If the property is named `ContentStream`, the call sites explain themselves.

I could add a second property named `ContentStream` and keep `FindVector` as an alias, perhaps marked obsolete. That would avoid touching every caller, but it leaves two names for one thing. The old name is also the confusing part I want gone. The callers I know of are internal form, annotation and SVG code, so I will rename the property on `PdfGraphics` itself and update every use. That includes the SVG form code that assigns a fresh `PdfBlockStream` to `InternalStream` once the final size is known, so the renamed property needs to keep its getter. Whether anything outside the library depends on the old name still needs a look before I drop it outright.

The rename must not change behaviour. The operator sequence, the order of calls, the `bw / 2` inset arithmetic and the colour component handling all stay exactly as they are. The only change is which identifier the stream is reached through. There are no new edge cases. The one risk is a missed call site, and since the property disappears under its old name, the compiler will report any I miss rather than letting one slip through silently.

Beyond this file, the same rename goes through the annotation appearance builder. That covers its opacity `gs` operator, clip rectangle, text block and per-line `Td` and encoded text writes. It also covers the push button caption code, the text field clip and text code, and the SVG form setup that calls `WritePageRotation`. Other graphics-related files that use the property probably need the same treatment, and I will search the whole solution for `FindVector` to catch them.

For testing, the useful check is that generated appearance streams are byte-for-byte identical before and after the rename. For a field with a background colour and a border, I would compare the resulting stream: the `m`/`l`/`h` path, the colour space and colour operators, `w`, and the fill and stroke operators. I would do the same for an annotation with opacity and text, and for an SVG-backed form. Existing rendering or stream comparison tests should pass unchanged, and a build with no remaining references to the old name confirms the rename is complete.